Each tick of the process-log worker currently seems to publish the screenprint log twice. The existing test only counts two occurrences of "screenprintlog" and checks that the machine id appears somewhere. Subscribers should get exactly one message per tick. It should be a single JSON object whose date and time match what the database holds, while the row still goes into the cloud table once.

The integration test starts mosquitto_sub with -C 2 and collects its output. It then asserts two occurrences of "screenprintlog" and a loose substring for the machine id, so it treats the double publish as correct and says nothing about the payload's shape. I am fixing the publishing so that one tick sends one message built from the row as the database returns it. The test has to change with it, because as written it would fail on the correct behaviour. I keep -C 2 and do not drop to -C 1. With -C 2, a second publish would still be captured and caught. The cost is that a passing run always waits out the subscriber timeout, so I cut -W from 20 to 8 to keep the run short.

The test should split the output on newlines and assert a single message. It should then match that message with an anchored regex. The pattern requires the object to open with "screenprintlog" as an array that opens with an object, to carry a date in \d{4}-\d\d-\d\d form and a time in \d\d:\d\d:\d\d form, then "val machineid", and to end with "val substatus". Anchoring both ends catches stray text before or after the object. The existing check that CountLogs grows by exactly one stays. I am also renaming the test and adding a summary so they state the "once" rule.